Loading a resource given as a bare file name with no folder, such as "icon.png", fails in both the synchronous and asynchronous load helpers of gdResource. Such paths should load the asset from the root of the resources folder, just as paths with a directory already do.

Both loaders split the incoming path into a directory, taken from System.IO.Path.GetDirectoryName, and a name without its extension, taken from GetFileNameWithoutExtension. They then build the key as directory plus "/" plus name and pass it to LoadResourcesHandler or LoadResourcesAsyncHandler along with typeof(T_). When the path has no directory part, GetDirectoryName returns an empty string (or null, depending on the input), so the key becomes "/name". The leading slash probably makes the underlying resource lookup miss the asset.

The fix is to use the bare name when the directory is null or empty. Otherwise the existing concatenation stays. string.IsNullOrEmpty covers both the null and the empty result, so I do not need to reason about which one .NET returns here. I will make the same change in both the sync and async methods so they agree. Tests should check that "name.ext" resolves to "name" and that "dir/name.ext" still resolves to "dir/name".